The California calculators each refer to the shared tax enums by different names. 2013 uses MarriedJoint and Widow, 2014 uses Mfj and Qataw, 2021 uses MarriedFilingJointly, and the deduction and exemption-count options are named differently in each year too. The shared enums are being standardised on one set of names. The 2014 calculator needs to follow those names so it builds and reads the same as its neighbours. No tax result for any filer may change: filing-status lines, exemptions, deductions, credits, AMT and withholding must all come out exactly as they do today.

The 2014 calculator branches on the federal enums throughout. It ticks f540.line1 to line5 from the effective state filing status. It grants two personal exemptions to joint filers unless the federal ExemptionCountMethod is the automatic one. It compares itemized and standard deductions under the federal DeductionMethod. It gates the child care and JCHH credits, the domestic-partner support adjustment on line31aC, the student loan worksheet thresholds, the 1250/2500 phaseout divisor and the separate-filer AMTI path on specific statuses. It also maps statuses to a WitholdingCategory. Every one of those checks uses the short member names Mfj, Mfs, Hoh and Qataw, plus Auto and Itemize.

The enum members are being renamed to one vocabulary. For filing status that is Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. For DeductionMethod it is Automatic and Itemized, and for ExemptionCountMethod it is AutomaticForDependents. Once that happens, this file probably stops compiling until each reference is updated. I will rename references only. Keeping aliases for the old names in the enum would avoid touching every year, but it would leave several names for the same value, which is what makes these calculators hard to compare. A mechanical substitution keeps the logic identical and easy to check.

The conditions must survive exactly. The deduction test still itemizes under Automatic only when ItemizedDeduction is strictly greater than StandardDeduction, so a tie takes the standard deduction. Itemized always takes the itemized figure. I will rewrite that comment in the same wording the 2013 file uses. The exemption rule still gives two exemptions only when the method is not AutomaticForDependents and the filer is joint. The JCHH gate still excludes HeadOfHousehold and SurvivingSpouse in the caller, and testIfQualifiesForJchhCredit still excludes HeadOfHousehold and MarriedFilingJoint. The student loan worksheet keeps 120000/60000 and the divisor 30000/15000 for joint versus other filers. The exemption phaseout divisor keeps 1250 for separate filers and 2500 otherwise, and it still reads the federal FilingStatus, not the effective state status.

The withholding mapping needs care. Joint filers with fewer than two allowances currently get MarriedWithTwoEarners, and otherwise MarriedWithOneEarner. Those category names are becoming Married1 and Married2, and the names no longer say which is which. I need to check the renamed enum definition to confirm that Married1 corresponds to the old two-earner category. The comment above that branch still talks about the two-earner category, so it should stay accurate against whatever Married1 means. Surviving spouses and separate filers still fall back to the Single withholding table.

Other year calculators, such as 2013, 2021 and the undated one under west.tax, are being moved to the same names. The Jurisdiction value is also shortening to CA in at least one constructor. I should search this file for any remaining old names, including in comments, and probably grep the whole project for Qataw, Mfj, Itemize and similar leftovers. Serialized settings or saved data that store enum names as strings would also need a look, since a rename could break loading them.

Tests should pin down behaviour, not names. Each of the five statuses should tick only its own f540 line. A joint filer should get two exemptions, or one when the method is AutomaticForDependents. An exact tie between itemized and standard under Automatic should take the standard deduction. Itemized should force the itemized figure even when it is smaller. The divisor should be 1250 for separate filers. The student loan thresholds should switch at joint status. The withholding category for a joint filer should be checked with one allowance and with two, and surviving spouse and separate filers should fall back to the Single withholding table.